The test helper in the visual-model tests that builds a centred box mesh from three dimensions has a name that suggests a flat plate. Most callers do not want a plate: it builds the fuselage (14 long, 1.4 wide), 2 by 1 by 1 bodies, a skinned wing mesh and 1 by 1 by 1 renderers. Only the planform-overlap test really uses thin plates. The misleading name makes the geometry in these tests harder to read. The helper should have a name that says what it builds, with the mesh it produces and every test's behaviour left exactly as they are.

The helper takes x, y and z and builds eight vertices at plus or minus half of each dimension, selected by the bits of the vertex index. It then joins them with twelve triangles into a closed box centred on its origin. Its own comment already calls the result "A box mesh centred on its origin, x by y by z". Yet the function is called Plate. So the comment and the name disagree, and a reader who skims the call sites takes in the wrong shape.

That matters because several callers have nothing flat about them. Fuselage calls it with 14, the height (1.4 by default) and 1.4 to make a long square-section body, then flattens the triangles into soup offset by one metre in x. The test that sets up a body with scaled and rotated model transforms, a child part, a skinned wing, a missile store and the plume, disabled and unreadable renderers builds a 2 by 1 by 1 mesh at each site and 1 by 1 by 1 meshes in the renderer loop. Calling any of those a plate suggests a thin surface, and in a test suite about planforms and lifting surfaces that hint is actively misleading.

I am renaming the function to Box rather than adding a second, cube-or-box helper beside Plate. Two helpers with the same body would have to stay in step. The general one is also the only one needed, because a plate is just a box with one small dimension. The planform-overlap test still passes 2, 0.1 and 1, and its comment "2 m by 1 m plates, 0.1 m thick" stays. It describes what that test means by its arguments, not the helper's name, so it remains accurate. I also keep the signature, argument order and mesh construction identical, so no test's geometry changes.

Every call site has to move with the rename: the Fuselage helper, the planform-overlap test, and each of the several uses in the renderer test. That includes the skinned mesh assigned to the SkinnedMeshRenderer and the mesh whose isReadable flag depends on the kind. Because the helper is static and private to the test class, the compiler catches any call I miss, and nothing outside this class should be affected. While tidying, I also drop a `using System.Reflection;` directive from another file that probably no longer needs it. I will confirm that it builds cleanly without it.

The edge cases here are about behaviour staying the same rather than new logic. The vertex order and the triangle index list define face winding and normals. Tests that compare planform overlap or bounding boxes would break on a change there, so I leave them untouched. The renderer test also tweaks a mesh it gets from the helper by setting isReadable. That is still a fresh Mesh per call, so sharing is not a concern.

No new test is needed for a rename. What the existing suite should pin down is that every test in this class passes with the same results as before. That shows the mesh is unchanged and nothing still refers to the old name. A build of the test project is the real check. A leftover reference to Plate would fail to compile, and so would the other file if anything there still needed the reflection import.